Saving a history platform car-info configuration can attach its systems and groups to the wrong header, because the service re-reads the newest header from the table after saving instead of using the one it just inserted. Separately, searching these configurations by factory name matches against the wrong field, so results are wrong. Both should behave correctly.

Right now the save path adds the header built by ConverToHistoryPlatformCarInfoConfig, calls SaveChanges, and then fetches a row back by querying HistoryPlatformCarInfoConfigs for the one whose Id equals the table's maximum Id. That `config` then supplies the foreign key for the child systems and groups. If another insert lands between the save and that query, the maximum Id may belong to someone else's header, and the children get attached to it. It also costs an extra round trip. The entity passed to Add is the same tracked object, and after SaveChanges it probably has its generated Id populated, so I can keep the return value of Add as `config` and use it directly. The early return when the save writes nothing stays as it is, so no children are added in that case and the scope is not completed.

In the query method, the FactoryName filter compares `cp.p.ExtendEx` to `model.FactoryName`, which looks like a copy slip. The filters nearby compare Name and FactoryId against matching fields, so I'll compare `cp.p.FactoryName` instead. Tests should check that children reference the new header's Id when other rows exist, and that filtering by FactoryName returns only matching rows.